In the cell-builder state classes, the local that holds the cast ICellAnalyzerContext<ILayoutItem> is named `conversion` in every handler. The name doesn't say what the object is, so it is harder to follow how these states build cells from layout items. We want a name that states the type's role, and the same name used in every state class that does this cast. Behaviour must not change: the same cells and items go into MasterResultList in the same order, and CellItemList is handled exactly as it is now.

Each handler in this state (EmptyString, EmptyCell, AddItemToCurrentCell, FinalCellAdded) casts the incoming IContext to ICellAnalyzerContext<ILayoutItem> and stores it in a local called `conversion`. The handlers then add a fresh empty CellViewModel to MasterResultList, or add the item after the empty cell, or replace CellItemList with a new one-item list. The logic is fine. The problem is the name: `conversion` sounds like the result of a transformation, not the analyzer context that owns the result and item lists. I'll rename it to `cellAnalyzerContext`, which matches the interface name and makes calls like `cellAnalyzerContext.MasterResultList.Add` read plainly.

It's a local rename only. The `as` cast stays, along with its null result if the context is some other type, and so do the order of adds and the new-list replacement in AddItemToCurrentCell. The comments about ordering and list replacement stay accurate because they describe behaviour, not the variable. I considered a typed helper or a pattern-match cast to remove the repeated cast, but that would change null handling and widen the scope. This stays a naming cleanup.

The same name appears in the other states. One wraps CellItemList in a cell and appends to it. Another has a HandleEvent that only declares the variable. I'll rename them all together so the code stays consistent, and leave the unused local in HandleEvent alone. Since nothing observable changes, no new test is needed. The existing cell-builder tests should still pass, and in particular should still check that cells and items land in MasterResultList in the same order, including the empty cell ahead of the item.